The parameter of `planetAnimUpdate` in `PlanetOrbit` is named `size`, but it is really the animation's progress from 0 to 1. The name misleads anyone reading the interpolation and camera-distance code. It should be renamed so the method reads for what it does, with no change in behaviour.

At present `planetAnimUpdate(float size)` uses `size` as a normalized fraction. It interpolates `x` and `y` from `sx`/`sy` toward `nx`/`ny`. It also sets `distance`, which rises from `basedist` (410) by up to `mindist` (40) until the value reaches .5, then falls back. The doc comment above it already talks about "progress 0.25" and the halfway point, so the name `size` clashes with the docs and suggests a scale factor. I'm renaming the parameter to `progress` everywhere in the method body. This matches the comment and is a purely local rename.

The arithmetic, the .5 threshold and the constants stay exactly as they are. Callers pass the argument by position, so they probably need no edit, but I'll check for named-argument uses. Other files are getting similar cleanups of unclear names, so this fits that pass. A test, if any, should pin the existing outputs: distance 430 at progress 0.25, 450 at 0.5, and 410 at 0 and 1.